The logic that shows the "switch" offer popup is copied six times: in the Teenpatti, Poker and Rummy message handlers, once for the table and once for the lobby in each. Every copy checks showPopUp, picks a popup prefab and converts the autoclosure value, so any fix has to be made in six places. I want one shared place that decides and shows the offer, and the same visible behaviour as today.

Right now every handler parses a SwitchPopUpResponse, stores it through GameData.Instance.setSocketMessage, and passes it to SwitchPopUpResponseCommon.Instance.SetData. Then, if showPopUp equals 1, it loads a popup from PopupLayer.Instance.layer1. At a table that is SwitchPopupScript and in a lobby it is SwithLobbyPopupScript; the name spelling is odd, but it is the existing class, so I keep it. The handler calls setSwitchPopResData and then showPopup with autoclosure / 1000. Only two things differ between the copies: which prefab is used, and the values passed in. So one method on GamePlayUtils can take an inLobby flag plus showPopUp and autoclosure. GamePlayUtils already holds shared gameplay helpers such as removeAllPopups. I leave parsing, setSocketMessage and SetData in each handler, so that the stored data is unchanged. Only the display decision moves.

Care points: the check must stay exactly showPopUp != 1 → return, and the divide by 1000 must stay as it is. I take autoclosure as long. If the field is an int it converts implicitly, and the quotient still converts to whatever showPopup expects; that needs a quick compile check. Each table case passes false and each lobby case passes true. A test should confirm that showPopUp 0 shows nothing, and that 1 opens the correct prefab in each context with the timeout in seconds.